The Cult.AI code uses vague local names such as obj, num, list and list2. They hide what each value means, which makes the scoring and grid logic harder to read and review. Rename them to descriptive names without changing any behaviour.

In the grid update, the loop over filteredObservations calls each item obj. It asks the grid for the cell at the object's Position and transform, drops the object if no cell comes back, and otherwise adds it to mObjs and stamps lastSeen with time. Renaming obj to onMapObject matches the declared type OnMapObject. It does not touch the null check, the cell lookup or the timestamp. I keep this a plain rename with no restructuring, so the review stays trivial and there is no risk of changing the control flow.

The same cleanup applies across the AI namespace. An observer parameter becomes observerObject, a cell loop variable becomes mapObject, list and list2 become interactableUnits and interactablePersons, and the num accumulators become totalScore and nearestSqrDistance. I must rename every use in each scope and keep the comparisons exactly as they are: the strict greater-than against minimalScore and the strict less-than on squared distance. No new test is needed beyond confirming the project builds and the existing behaviour holds.